WindowsControlLibrary has been split into sub-namespaces. The base user control now lives under Base. WertEinheit now lives under SpecialControls.Einheiten. TreeListView and its item and collection types now live under SpecialControls.TreeListView. The translation helpers now live under WindowsControlLibrary.Globalization. The PPS quantity evaluation control (MengenAuswertControl), its partial files, and related dialogs such as GlobaleMaterialentnahmeDialog still refer to the old flat names. Because of that, the PPS code no longer builds against the library. These files need to compile again against the new layout, and their behaviour must not change.

MengenAuswertControl derives from WindowsControlLibrary.ZephirUserControl. It uses WindowsControlLibrary.WertEinheit in the MengenStruct constructor, and its designer code creates WindowsControlLibrary.TreeListView instances for tlvAnsicht and tlvLager. The designer also builds TreeListViewItemCollection.TreeListViewItemCollectionComparer objects from that flat namespace. All of these types have moved inside the library. The only `using WindowsControlLibrary;` now reaches the root namespace and none of the new sub-namespaces, so each of these references breaks. The cause is purely a namespace reorganisation. No logic here is wrong.

I see two ways to fix it. One is to add using directives and let short names resolve. The other is to fully qualify every reference. For the designer-generated InitializeComponent block I fully qualify the names, for two reasons. The designer writes fully qualified names anyway, and keeping them qualified avoids a problem with the name TreeListView. Once WindowsControlLibrary.SpecialControls.TreeListView is imported, TreeListView is both a namespace and a class, and a short name could bind to the wrong one. In the hand-written parts I also add using directives for BaseControls, SpecialControls.Einheiten and SpecialControls.TreeListView. That way the existing short references, such as the bare WertEinheit fields and parameters in MengenStruct, keep resolving. For the base class I write WindowsControlLibrary.Base.ZephirUserControl explicitly. The partial declarations that name a base type must all agree on it, so every partial file of MengenAuswertControl that names a base needs the same base.

The interface list needs care. The other partial file names WindowsControlLibrary.BaseControls.IEmptyableControl but keeps WindowsControlLibrary.IProtectableControl. So IProtectableControl probably stays in the root namespace while IEmptyableControl has moved. In this file both appear unqualified. The added using for BaseControls covers IEmptyableControl, and the existing root using still covers IProtectableControl. I need to check that no ambiguous duplicate of either interface remains in the root namespace.

Other files have to change in the same way. The main partial of MengenAuswertControl changes oberoberMenge, toolTipListViewItem and the InitAuswahl signature. It also switches Fenvito.Globalization.Sprachtools to WindowsControlLibrary.Globalization.Sprachtools. The structure-view partial changes the signature of CreateStrukturStücklistenAnsicht and every place that creates a TreeListViewItem. GlobaleMaterialentnahmeDialog needs the same TreeListView and WertEinheit updates, including its casts of SubItem.Tag to WertEinheit. Some files also gain an alias that points Benutzerverwaltung at WindowsControlLibrary.Benutzerverwaltung. Whether a given file needs that alias is something I still have to check for each file. Any other caller of InitAuswahl that passes a WertEinheit also needs a look, because only the type's namespace changes and the type itself does not.

There are a few edge cases. The .resx resources for this control are keyed by type and member names. Those names stay the same, so the ComponentResourceManager lookups should be unaffected. The designer file is also edited by the Visual Studio designer. If I leave short names in it, the next regeneration will overwrite them anyway, which is another reason to qualify everything there. One ambiguity remains: the type WertEinheit might still exist in more than one imported namespace. If it does, the short uses will fail to compile, so I have to confirm that the old type has really gone from the root namespace.

For verification, the main check is that the PPS project builds cleanly against the reorganised library. Beyond that, I want a test that opens MengenAuswertControl in both the StrukturStückliste mode and the Lager mode. It should confirm that InitAuswahl still throws the translated ApplicationException when no Technologie is set. It should also confirm that both tree lists are filled, with the same columns and sorting as before. That would show the comparers and the TreeListView controls are still wired up the same way after the move.